In the charge and current analog-input configuration exchange methods, a one-letter local `l` aliases `lexicon` and is used for the key lookups while `lexicon` is used for the calls. Readers have to stop and check that they are the same object. The code should refer to the lexicon one way throughout, with no change in behaviour.

In the charge exchange method, `var l = lexicon;` is the first statement. Both branches then call `lexicon.ExchangeConfiguration(container, l.ActiveScaleType, activeScaleType, export)`. On export, `activeScaleType` is first derived from `ScaleEnabled` (Linear or None). On import, the stored type is read first and `ScaleEnabled` is set to true only when it equals Linear. Since `l` is just a copy of the reference, the alias adds nothing. The name is opaque and mixes two spellings for one object in a single call. The current-sensor exchange has the same pattern for `ShuntLocation` and `ShuntValue`, so I fix both places together.

I drop the local and write `lexicon.ActiveScaleType` directly. I leave everything else alone: the call order in each branch, the comment about that order, and the Linear/None mapping. That order is exactly what keeps export from writing a stale type and import from acting on one. No new tests are needed. Any existing round-trip test of scale type and shunt settings should pass unchanged, and if one is missing, it should check that Linear and None survive export followed by import.